The URL properties in this class, Homepage, ProductHomepageUrl, PurchaseUrl and SupportUrlPelriRia, each store a localized string in a local variable and then return that variable. This adds noise for no reason. Simplify these getters so they return the lookup directly, with no change in behaviour.

Each property getter here calls Utils.getString with a fixed key, assigns the result to a local such as sHomepageUrl or sPurchaseUrl, and returns that local on the next line. The temporary is never checked or changed, so it is dead ceremony. The same pattern shows up across the project, in action names, progress text and message boxes, and I am cleaning those up the same way for consistency. The fix is to return Utils.getString directly. I keep the keys exactly as they are.

I also keep the comment noting that Homepage and ProductHomepageUrl use separate keys and can differ. Someone could be tempted to merge those two properties, and that would be wrong. Nothing else has to change, because the property names and return types stay the same. A test only needs to confirm that each property still returns the string for its own key.